In the C# binding for UnitRefVector, GetRange and Repeat hand back vectors whose native memory is never released, even when they are disposed or garbage collected. Each call leaks a native list. These results are fresh copies that nothing else holds on to, so the returned C# object should own its native list and free it on Dispose or finalization, the same way other newly created vectors behave.

Right now GetRange and Repeat call the native UnitRefVector_GetRange and UnitRefVector_Repeat entry points and wrap the returned pointer with the ownership flag set to false. That means Dispose never deletes the native list. The native side of these helpers most likely allocates a new vector for the caller, so nobody ever frees it, and every call leaks. The comments next to both calls describe this non-owning behaviour, so they need rewriting too. The fix is to pass true for ownership in both wrappers, so the C# object takes responsibility for the native memory.

I am keeping the null-on-zero-pointer check and the pending-exception check exactly as they are. Before I finish, I should confirm that the native side really returns newly allocated storage and not a pointer into an existing vector, because owning such a pointer would cause a double delete. A test should call GetRange and Repeat, check that the results hold the expected elements, dispose them, and then confirm the source vector and its UnitRef elements are still valid. Calling Dispose twice should not double free, and GetRange with a zero count should still give back an empty, disposable vector.